On Mono, the print preview for a field-value report (for example, printing a contact) shows the page, but clicking the preview toolbar's Print button sends nothing to the printer. The button should print the document exactly as it does on the .NET Framework, so users can print from the preview. A test should confirm that a printed file actually appears.

Today dlgPrintPreview looks for the framework's "ToolStrip1" ToolStrip. When that control is missing, as under Mono, whose PrintPreviewDialog has its own ToolBar, setup simply exits the Try and leaves Mono's buttons alone. Mono's Print button apparently prints nothing on its own, so a preview of a report such as the one RunPrintOption("Contacts", ...) opens is a dead end. I'll keep a WithEvents reference to Mono's ToolBar, picked up in the same branch that currently bails out, and handle its ButtonClick. When the button's Tag is 0, which is the Print button, I give the Document a StandardPrintController and call Print. Swapping the controller matters because the Document is still wired to the preview's controller and would otherwise just render back into the preview. Other buttons are ignored, so Mono's zoom and page buttons keep working. Errors go to gLogs like everywhere else in the form.

The test needs to prove that a real print happens, not just that the handler runs. CUPS' PDF printer writes to ~/PDF of the printing user, so I'll read that user's home from /etc/passwd instead of trusting $HOME. Inside OnForm I'll raise the toolbar's ButtonClick through the protected OnButtonClick by reflection, passing Buttons(0), the same way a click would, then close the form. After that I poll for up to 60 tries, 500 ms apart, for a PDF written since just before the test began. Taking the timestamp a second early allows for coarse file times. The test probably depends on a CUPS PDF queue being the default printer.